The effect scaling code carries several misspelled identifiers: the list of initial particle sizes is called "Inital", the private setup method that records default particle sizes is spelled "Particels", and the public hook for scaling from an attach control is spelled `SetSacleFormAttachControl`. These typos make the code harder to search, read and call correctly, and they spread into subclasses and callers. Please correct the spelling throughout, including the public hook, which should become `SetScaleFromAttachControl`, and the same size-list field in the fixed-effect component. Runtime behaviour must not change.

In `CEffect`, `Awake` records the original local scale and then calls the private method that fills `m_ListInitalSize`. That method returns early if the list already has entries. Otherwise, for each non-null particle system, it stores `main.startSizeMultiplier` and, when a `ParticleSystemRenderer` is present, its `lengthScale` and `velocityScale`. The restore and scale paths read the list back with a running index `i`, in the same per-particle order, and optionally multiply each value by `scale`. There is also an empty public virtual `SetSacleFormAttachControl(float scale)` that subclasses presumably override. Nothing in the logic is wrong. The problem is only the names: "Inital", "Particels" and "SacleForm" are typos, and the last one is also misleading, because "Form" should be "From".

My plan is a straight rename. The field becomes `m_ListInitialSize`, the setup method becomes `SetDefaultScaleParticles`, and the hook becomes `SetScaleFromAttachControl`. `CEffectFix` declares its own private list with the same misspelling, so I rename that field the same way to keep the two components consistent.

I considered keeping the old public name as an `[Obsolete]` forwarder to the new one, but I'm not doing that. The method is virtual, so a forwarder only helps callers. A subclass that still overrides the old name would go on overriding the shim rather than the real hook, and its scaling would quietly stop being invoked through the new name. A hard rename is cleaner, and the compiler will catch every `override` of the old name, because no base method with that name will exist any more.

That leads to the main edge case. Any subclass that declares a method with the old spelling without the `override` keyword would compile as an unrelated method, with at most a warning, and would silently lose its behaviour. So I need to search the project for every occurrence of the old spelling, not just rely on compile errors. The same applies to string-based references such as `SendMessage`, `Invoke` or reflection on the method name, which the compiler won't flag. The private members are safer. The list is private and not marked `[SerializeField]`, so as far as I can tell Unity doesn't serialize it, and renaming it shouldn't drop data from prefabs or scenes. That still deserves a quick check in `CEffectFix` and anywhere the name might appear as a string.

Every read and write of the list in the restore and scale branches has to move to the new name together, keeping the index order exactly as it is. The order is start size, then length scale, then velocity scale when a renderer exists. Beyond `CEffect` and `CEffectFix`, callers and overriders of the attach-control hook in other scripts need updating. Those are probably in the attach-control or derived effect classes, and I'll find them by searching.

To test it, I'd check that the project compiles with no remaining references to any old spelling, and that no class still declares the old hook name. Behaviour should be pinned by a scaling round trip on a sample effect with and without a renderer. After `Awake`, scaling by some factor should set start size, length scale and velocity scale to the recorded values times that factor, and restoring should return them to the recorded values. Calling the hook through a base reference on a subclass should reach the subclass override.